Several prefab builder classes, including Costume, Journal, World1Games and Menus, each declare their own private constant for Unity's UI layer (5) and pass it when they create UI objects. The same magic number is copied into every builder, so the builders can drift apart, and a new builder has to copy it again. I want one shared definition of the UI layer that every prefab builder uses. The objects should land on exactly the same layer as before, so no built prefab changes.

Right now Costume declares a private const int UILayer = 5 and passes it as the last argument to Build.Obj for every UI object it builds. That covers the tennis-hit camera, the curtain, the tutorial with its hand and background, and in Card() the card root, illustration, gesture, shadow and the two particle objects. Journal, World1Games and Menus each carry the same private constant with the same value and use it the same way. Nothing is broken at runtime. The problem is duplication: four copies of one literal that all have to mean "Unity's UI layer".

All of these builders already go through the Build helper to create objects, so the layer should live there as Build.UILayer. Build.Obj is the method that takes the layer argument, so the default value ends up next to the code that uses it. I could have added a separate shared constants class, or given Build.Obj a default layer parameter. A constants class adds one more type for a single value. A default parameter would hide which calls are UI objects, and calls that pass null for the tag but want a different layer would get more error-prone. Keeping the argument explicit, but referring to one named constant, keeps each call site readable.

In this file the work is mechanical. I delete the local constant and change every UILayer reference to Build.UILayer, in both the camera/curtain/tutorial block and Card(). The other arguments stay as they are: names, parents, positions, the "Card" tag on the card root, and the components added afterward. The card labels are made through Build.Label, which takes no layer argument here. Whatever layer Build.Label applies is unaffected by this change, but it is worth a quick check that it agrees with the new constant.

Build needs a public or internal const int UILayer = 5 that these classes in Host.Prefabs can reach. The value has to be exactly 5, the value every removed copy had, or the layer of every UI prefab changes and cameras that cull by layer stop rendering them. I also need to search all the builders for any remaining local UILayer, or a bare literal 5 passed as a layer, so that no copy survives next to the shared one. If a class kept its local constant, the unqualified name would still compile and quietly keep the duplicate. Other builders, such as MiniGameUI or UI.Panel, probably set layers too and need a look.

The edge case is scoping. A class that declares its own UILayer would shadow nothing, because Build.UILayer is always qualified, but it would leave the drift this is meant to remove. A const also gets inlined at compile time, so every caller has to be rebuilt together. That holds here because these builders sit in the same project.

A test should build each registered prefab that touches these paths: the costume state and card, the journal pieces, the World1Games UIs and the menu dialogs. It should then assert that the UI GameObjects, such as TennisHitCamera, Curtain, Tutorial with its Hand and Background children, and the CostumeCard with its Illustration, Gesture, Shadow, ParticleBuy and ParticleNoMoney children, sit on layer 5. The best form is comparing each built prefab's layers with the result from before the refactor, so any drift in the constant shows up at once.